Pressing Delete in either of the particular/charge grids can crash the window when the selected row has been scrolled out of view. The grid virtualises rows, so there is no row object to check for editing, and the handler throws. Deleting a row should work whether or not the selected row is currently visible. The removed entry must always be the one the user selected, not merely whatever sits at the grid's display position. The totals must still be recalculated afterwards.

Both KeyDown handlers get the DataGridRow through ItemContainerGenerator.ContainerFromIndex(dg.SelectedIndex) and then read dgr.IsEditing. When the selected row is virtualised out of view, ContainerFromIndex returns null, so the IsEditing check throws. The existing comment already admits this. I want a row with no container to count as not being edited, because a row that isn't realised can't have an open cell editor. So the condition becomes dgr == null || !dgr.IsEditing in both handlers. That is simpler than scrolling the row into view or forcing the container to be generated. Delete keeps its behaviour of editing text inside a cell when a row is realised and in edit mode.

The removal itself uses dg.SelectedIndex as the index into perticular_tran_list (and perticular_tran_list1). That only works if display order matches list order. The grid is bound to a fresh copy of the same list in the same order. But SelectedIndex is a position in the grid's view, which could differ from the source order, for instance if the user sorts a column. Looking up dg.SelectedItem in dg.ItemsSource, cast to IList, gives its position in the bound copy. Because the copy mirrors the list, that position is the right index into the backing list. I should check that ItemsSource really is an IList wherever Load_Perticular and Load_Perticular1 set it, because otherwise the cast fails.

Load_Perticular/Load_Perticular1 and calculate still run after each removal. A test should cover three cases. First, select a row, scroll it out of view, press Delete, and confirm there is no exception and the right entry is gone. Second, sort the grid, delete, and confirm the selected item is the one removed. Third, while a cell is being edited, confirm Delete still edits the text instead of prompting.